Several boolean assignments and getters are written as a comparison wrapped in a redundant "? true : false" ternary. This happens in ValidateNavButtons and in the response classes' success properties. It makes simple checks noisy to read and review. The code should assign the comparison directly, with identical behaviour.

ValidateNavButtons sets each nav button's interactable flag from a comparison against _currentPage and totalPages, and every one ends in "? true : false". A comparison in C# already yields a bool, so the ternary adds nothing. It only makes the bounds harder to scan. Those bounds are >= 10 for Minus100, > 0 for Minus10 and Minus1, < totalPages - 1 for Plus1 and Plus10, and <= totalPages - 11 for Plus100. I'll assign the bare comparisons. I am deliberately not touching the thresholds themselves or the comment about LoadSeasonPage clamping, because this is a readability cleanup and not a behaviour change.

The same pattern appears in the response classes whose success getter (spelled sucess in places) returns code == 0 through a ternary. Those getters should become plain "return code == 0" so the idiom is consistent. No edge cases shift, because each expression evaluates identically. A test, if any, should pin down that the button states at page 0, at the last page, and around the 10/11-page boundaries stay unchanged.